When a player waiting on a room reservation turns down a seat offer, they should stay in the queue and be offered the next seat that frees up. Otherwise one decline, perhaps because the timing was bad, silently drops their place. A test should cover this.

I want a test that pins down what happens to a reservation after a declined offer. The setup is a public "fenverel" room. The host fills seats 1 to 3 with the computer, so the guest can only reserve. Then the host frees seat 1 with SetComputer(room.Id, 1, false). The guest's Queue view should then carry MyOffer, and DeclineOffer should return null, meaning no error. Next the host frees seat 2. The key assertion is that the guest gets an offer again, which shows the reservation outlived the decline.

I still need to check that the service keeps the reservation on decline and does not dequeue the player. If it currently drops them, the service has to change alongside the test. I am only asserting that an offer exists, not which seat it names, so the test doesn't depend on how seats are picked. It is written like the other room tests here, run inside Frames and switching identity with Become and As.